In the camera sign-extension helpers ByteToInt and FourBitsToInt, the local holding the masked value is named `num`. That name says nothing about what the variable holds, which is the raw bit pattern about to be sign-extended. Rename it so the helpers read clearly, without changing what they return.

Both private static helpers do the same thing. They mask the input, to 0xFF in ByteToInt and to 0xF in FourBitsToInt, and store the result in a Byte local called `num`. If that value is below the sign threshold (128 or 8) it is returned unchanged. Otherwise it is ORed with -256 or -16 so the upper bits are set. The name `num` reads like an already-interpreted number, but the variable is really the unsigned raw bits before interpretation. That makes the comments about sign extension harder to follow than they need to be. Calling it `bits` says what it is.

This is only a local rename inside each method. The masks, the thresholds, the OR constants and the comments all stay the same, so behaviour is identical, and no caller can see the local. I'm leaving the method names and signatures alone to keep this minimal. Existing tests, if any, should still pass. Useful boundary checks would be 127 → 127, 128 → -128, 0xFE → -2, and for four bits 7 → 7, 8 → -8, 0xE → -2.